The bool-returning sink methods in the _HTMLAreaEvents2 event sink class, such as oncontrolselect, onclick, ondrag and onbeforepaste, are written with a needless temporary. Each one sets a result variable to false, may overwrite it with the handler's return value, and then returns it. That three-step pattern is repeated across roughly two dozen methods and makes them harder to read than they need to be. I want each method to state its logic directly: give back the handler's answer when a handler is set, and false otherwise. Observable behaviour must stay exactly the same.

Every bool sink in this class has the same shape. It declares a local ___result set to false. If the matching delegate field, for example m_onclickDelegate or m_ondragoverDelegate, is non-null, it invokes the delegate with the IHTMLEventObj argument and stores the return value in ___result. Then it returns ___result. The local exists only to carry one value to a single exit point. Nothing else reads or changes it.

What I want is for the control flow to say what the method means. The cleanest form returns the delegate's result straight from inside the null check and ends with a plain return of false. The other option the code suggests is a conditional expression, or the null-conditional invoke with a null-coalescing fallback to false. Both are shorter. I'll keep the existing if block, though, because it matches the rest of the class, where the void sinks still use an if-not-null guard. It also keeps the change small for each method, and it leaves the explanatory comments sitting where they already are. The comments about multicast delegates and about exceptions thrown by handlers stay inside the if block, and they stay true. Invoking a combined delegate still runs each handler and returns the last one's value, and an exception still leaves the method.

Behaviour must not move at all. With no handler, the old method returned the initial false and the new one reaches the final return false, so that case matches. With a handler, the old method returned whatever the delegate produced, and the new one returns it directly, so a handler that returns false still gives the same answer as no handler. That matches the comment kept after the block. One subtle point is that the field is read twice, once in the null check and once in the invoke, just as before. So if another thread clears it between the two reads, the outcome is the same as it is today. I'm not changing that here.

The comments need a small edit. The first one, in oncontrolselect, explains the default by talking about starting the variable at false. Once the variable is gone, that wording describes something that no longer exists. I'll reword it to say plainly that with no handler set the answer is false, and that every bool sink in the class keeps this default. The other comments describe which events return an answer and which are notification only, or that before-events have their own handlers separate from the clipboard events. Those are about the events, not the mechanics, so they can stay as they are.

The scope is every bool sink in this class: oncontrolselect, onmovestart, onresizestart, onmousewheel, the answering drag events, the before/clipboard pairs, oncontextmenu, onbeforedeactivate, onbeforeactivate, onhelp, onclick, ondblclick, onkeypress, onselectstart, onbeforeupdate, onerrorupdate and onrowexit. The void sinks already have no result variable, so they stay untouched. Whether sibling sink classes for other elements share this pattern probably deserves a look separately, but this task covers this file only.

For tests, the contract to pin down, for a representative set of the bool sinks, has four parts. With no delegate assigned, the method returns false. With a delegate returning true, it returns true. With a delegate returning false, it returns false. With two combined delegates, only the last one's value comes back. A test where a handler throws should also confirm that the exception propagates and that later handlers do not run.